When an object's rn is empty, it is filled in from the last segment of its dn, on both XML write and read. A dn whose last segment holds a bracketed value containing '/' (for example "uni/tn-a/foo-[x/y]") gets cut inside the brackets and yields "y]". The derived rn should be the whole last segment, "foo-[x/y]", in every class.

Today the fallback runs Regex.Replace(dn, "^.*/", ""). That greedily removes everything up to the last '/' in the string, without regard to square brackets. ACI distinguished names put identifiers such as paths or addresses inside brackets, so the last '/' is often inside a bracket. A plain "split on last slash" or LastIndexOf would have the same flaw. I could write a small parser, but the same expression appears in WriteXml and ReadXml in many generated classes. So I would rather keep the one-line Regex.Replace form and make the pattern bracket-aware. It uses a .NET balancing group: '[' pushes onto d, ']' pops it, and the conditional (?(d)(?!)) forces depth zero before the slash that ends the prefix. The greedy match backtracks to the last top-level '/'. A stray ']' with nothing to pop cannot be consumed, so it stops the prefix there. A dn with no top-level slash stays unchanged.

In this class I keep System.Text.RegularExpressions fully qualified, because the class has its own Regex property that hides the type. The read path still only sees dn if dn came earlier in the element. That ordering behaviour does not change, and every other class with this fallback needs the same pattern. Tests should cover:
- plain dns such as "sys/ethpm/inst/module-3", which should give "module-3"
- a bracketed last segment that contains slashes
- nested brackets
- a dn with no slash at all